When a mount's server attribute is zero, the displayed value falls back to talent times level, but it picks the talent by row position. A short or differently ordered talent list then crashes or shows the wrong value. The fallback should use the talent for the same property.

Right now, inside the loop over md.attrs, a zero result from SingleMountView.GetAttr leads to GetMountAttrToTalentAndLvl being called with pMount.talent[i].val. That assumes the talent list has at least as many entries as there are attribute rows, and that they are in the same order. The existing comment even states that assumption. If the server sends fewer talents, indexing throws. If it sends them in another order, the value is computed from the wrong talent.

I'll look up the talent whose key equals md.attrs[i][0] instead. I'm not padding the list or sorting it, because key matching removes both the length assumption and the order assumption. When no talent matches, I'll fall back to the table value md.attrs[i][1]. I'm reading that as the table's talent; probably worth confirming in the table schema. The comment will be updated to match.

A test should cover three cases: a talent list shorter than the attribute rows, a list in a different order, and a property with no matching talent. In each case no exception should occur, and the value for every row should come from the matching key or the table.